Adding a newly saved account to the accounts grid goes wrong. The table gets an empty row instead of the filled one, and the values are then written into whatever row is last in the view. With the grid sorted or filtered, that can overwrite a different account's row. Separately, choosing "edit" or "account statement" when no row is focused crashes with a null-reference error. The new account should show up as its own correct row whatever the sort order. The two menu actions should simply do nothing when no row is selected.

In `add_row`, a DataRow `dr` is built and filled from the `MODEL.ACCOUNT`. Then `dt_accounts.Rows.Add()` is called with no arguments, so `dr` itself never reaches the table; a blank row is appended instead. After `AcceptChanges`, the code writes the five fields through `dgv.SetRowCellValue(dgv.RowCount - 1, ...)`. That assumes the new row is the last visible row. Once the view is sorted, filtered or grouped, `RowCount - 1` can point at an existing account, which then gets overwritten while the blank row stays blank.

My fix is to add `dr` itself. I then find its visible position by passing its table index, `dt_accounts.Rows.IndexOf(dr)`, to `dgv.GetRowHandle`, and use that handle for every `SetRowCellValue` call. I could drop the grid writes and rely on the bound table alone. But keeping them, aimed at the right handle, is the smaller step and stays consistent with how the rest of the form probably pushes values. I still need to check that the view's data-source indices match `dt_accounts` row indices, which holds if the grid binds straight to that table.

The edit branch and `men_account_statment_Click` both call `GetRowCellValue(dgv.FocusedRowHandle, "acc_id").ToString()`. The existing comment already admits this throws when nothing is focused. For edit, I return early when `FocusedRowHandle < 0`. That also covers group rows and other non-data handles, which are negative too. For the statement action, I read the value into a local and return if it is null. That covers any handle that yields no cell value. Both now do nothing quietly. The statement still opens under `this.Owner` as before, and I leave that alone.

Tests should cover several cases. Add an account while the grid is sorted so the new row is not last: the table should hold the filled row, and no existing row should change. Add one on an unsorted grid as a baseline. Trigger edit and statement with an empty grid and with a group row focused; neither should throw, and no form should open.